Timeline tracks leak GDI resources. Releasing a track unhooks its handlers but keeps its pen, font, brush and tooltip alive, and each paint allocates a string format that is never freed. Tracks should clean these up without breaking the shared stock brushes other drawing code relies on.

Today Release detaches the MouseDown, MouseClick, MouseDoubleClick and other parent handlers, then stops. It leaves _trackLinesPen, _segmentFont, _trackBrush and _toolTip for the finalizer. Tracks built with the parameterless constructor have no parent and return early, so only parented tracks hold anything to free. I will dispose those four objects at the end of Release, after the unhooking, and keep the early return. I will also update the doc comment. Separately, segment painting creates a StringFormat for every segment and never frees it, so I will dispose it right after DrawString.

The risk is freeing something the track does not own. If _trackBrush, or any field, is a stock Brushes or Pens instance, disposing it would break every later use of that stock object across the process. I still need to check how each field is created. The test should build a Timeline and, while it is still alive, paint with Brushes.Red into a small bitmap. It should assert the pixel really is red, which proves the shared brushes still work while a Timeline exists.